The built truck in the in-game scene has no wheels. Because of that, the car-crushing behaviour can only be exercised by hand-building a loose wheel object in a test. The truck should carry its own wheels, and each one should react to what it rolls onto, so that driving the truck onto the parked car crushes it the way it does in play.

Today Truck() builds the body, the cab with its ParkCube tagged Player, the bed, the cage, the trailer and the plough with its button, but no wheels. The only place a WheelCollider paired with WheelColiiderEnter appears is the lamp test. That test creates a standalone kinematic "Wheel" above CarAt, which doesn't match how the truck is really put together. My fix is to give the truck four child objects, Wheel1 to Wheel4, made with At() under car.transform. Each one sits at x ±1.3, y 0.5, z ±3, so the front pair is at +z, the way the truck faces. Each wheel gets a WheelCollider and a WheelColiiderEnter. I'm keeping that component name as the rest of the code spells it, odd as it is. The header comment also needs to mention wheels.

The test then moves rule.userCar so that its front wheels land on the parked car, offset (-3, 0.85, 0) from CarAt. It should still show CarBody active after 0.05 s and crushed once 0.1 s more has passed. That test also switches to IngameScene.ParkLevel. I still need to check whether the wheels need a Rigidbody on the truck to fire their enter events.